The landmark entity code for the orthodontic model is full of casts that do nothing: the bound distinctive point is cast to its own base types before reading Calculus or calling GetDependants, a nullable-coalesced position is cast to Point again, and a null callback is cast before being passed to PropertyMetadata. The same clutter appears in other modules. It makes the conditions hard to read and hides which member is really used. I want these redundant casts gone across the solution, with exactly the same runtime behaviour, overload choices and member resolution as today.

Right now the entity reaches into _boundDistinctivePoint through explicit casts: ((BasePoint) _boundDistinctivePoint).Calculus when deciding whether to compute a position, when finding a parent structure from calculated parameters, and in CalculateLines. There it also calls ((GiocondaElement)_boundDistinctivePoint).GetDependants<NewGuideLine>(). The constructor wraps GetCalculatedPosition() ?? Position in a (Point) cast, and the Tooltip dependency property passes (PropertyChangedCallback) null to PropertyMetadata. None of these casts seems to add information: the field's declared type is probably already derived from BasePoint and GiocondaElement, and the coalesce of a Point? with a Point already yields a Point.

The need is readability, not a bug. Long conditions like the Parent lookup, which repeat the BasePoint cast three times, are hard to scan. They also suggest that some conversion matters when it does not. I'd rather take the casts out everywhere they are plainly redundant than add wrapper properties or locals to hide them. A local like a cached Calculus would also change evaluation shape, and simply dropping the casts keeps each expression identical in meaning.

The edge cases are where a cast is not actually a no-op. For PropertyMetadata(null), the compiler chooses among the object and PropertyChangedCallback overloads. The delegate type is more specific than object, so the bare null should still bind to the callback constructor, which is what the explicit cast selected. I want to confirm that, because if it bound to the object default-value overload the metadata would differ. For the member accesses, a cast matters only if the derived type hides Calculus, Name or GetDependants with a new member. Then removing the cast would switch to the derived one. I need to check that NewDistinctivePoint, and the report and cephalometry types in the other files, declare no such hiding members. If GetDependants is an extension method, I should check that the static type change does not pick a different extension. The same holds for the interface cast around Reports passed to Enumerable.Any, and for the dictionary cast around Treatment.Values, where indexing must keep hitting the same indexer.

Other places carry the same pattern: the configuration tree builder ordering by ((GiocondaElement)e).Name, the report button logic, the VTO editing code reading Treatment.Values, and the study header control. They should get the same treatment so the style is consistent, with the same hiding check in each.

For tests, the outcome to pin down is "nothing changed". I'd want a check that the Tooltip property metadata has no changed callback and a null default. Another check should show that a calculated landmark that is not free still receives its computed position in the constructor, and that guide lines are still built for points with a Calculus. A VTO displacement run should also give the same shifted points as before.